The stream-parameter panel in the feature view no longer lines up with the current camera library and the reworked command set. It filters on camera event and command names that no longer exist, so it does not build. Its once-a-second refresh while grabbing also has to follow the new grab commands. The panel should log camera error events again. It should start refreshing when a software-triggered or continuous grab begins and stop when the grab is stopped.

Right now the view model logs a camera event only when it is velvaLix.CameraEventType.ErrorInfo, writing it as an error tagged with the device node name. Its ribbon-command handler starts _timerRefresh on Grab1f or GrabContinuous and stops it on Grab, StreamDisconnect or LiveStop. The library's event enum now has Error in place of ErrorInfo. Elsewhere in this update, ReceiveImage became NewImage, GrabMode.SOFTWARE_TRIGGER became SoftwareTrigger, and LogType.Information became Info. The command enum now exposes SoftwareGrab, ContinuousGrab and GrabStop, so I map the start and stop cases onto those and update the comments to match. There is no separate disconnect or live-stop command to stop the timer on anymore, so GrabStop is the only stop path. It is probably worth checking that closing the layout or exiting the application still stops or disposes the timer some other way.

I drop the using directives for UI.Core.Events.Type and UI.Core.Types, since CommandType and the related types presumably resolve from elsewhere now. I also mark the class partial, which suggests part of it moves to another file. I should confirm the build compiles cleanly once both changes are in. A test should check three things: the timer starts on SoftwareGrab and on ContinuousGrab, it stops on GrabStop, and only an Error event reaches the log service, with non-string data leaving the message suffix empty.